The string-cleaning tag list in the Dratania utility class has its length hard-coded to 15. That count has to be kept in step with the entries by hand, so adding or removing a tag breaks the build. I want the list sized by its contents so editing it is painless. Separately, the URL validation method should read more directly, with the same behaviour as today.

The `Tags` array is declared with an explicit size of 15 and then given its entries. C# requires that size to match the initializer exactly. Any edit to the tag list therefore also means editing that number, or the compile fails. Dropping the explicit length lets the compiler infer it from the initializer. That is simpler than keeping the number and adding a comment reminding people to update it. The tags themselves, and the code that uses `Tags` for string cleaning, stay as they are. If other changes touch the list, it is probably worth checking that nothing elsewhere assumes exactly 15 entries.

In the URL check, the result of `Uri.TryCreate` plus the http/https scheme test goes into a local `uriIsValid` that is returned straight away. I'll return the expression directly instead. The short-circuit order is unchanged, so `result` is only inspected after a successful parse. Relative paths and other schemes still fail. A test should confirm that absolute http and https addresses pass, and that relative paths and schemes like ftp fail.